When a SQLite WHERE clause uses a ternary expression such as BETWEEN, the upper bound is translated wrongly in some cases. If the third operand is a plain value and not a function call, whether it gets converted depends on whether the second operand is present, not the third. The upper bound should be emitted whenever the third operand exists, so the generated filter expression comes out correct.

In the ternary expression handling, each operand goes through the same steps. If it is a FunctionCall named DATETIME, I wrap its first parameter in DateTime.Parse(...). Otherwise it falls into an else-if that recurses through ExtractWhereClause. For the third operand, that fallback branch tests ternaryExpression.SecondExpression != null but then passes ThirdExpression. This is a copy-paste slip from the second-operand block. The fix is to test ThirdExpression != null, so the guard matches the value being passed. With the wrong guard, ExtractWhereClause could be called with a null third operand whenever the second one is set. And when the second operand is null but the third is not, the third is silently dropped and the upper bound is missing from secondExpression.

While I'm here, I'll rename the local tempFunc to functionCall in both blocks. It is only a clarity change, and the DATETIME handling stays as it is. Both blocks still cast with "as FunctionCall" and dereference the result without a null check. I'm leaving that alone for now, but the condition guarding those blocks probably still needs a look to be sure it only matches function calls. A test should translate a BETWEEN whose upper bound is a literal or column and check that the generated expression contains that bound. A second test should cover the DATETIME upper-bound path, which should be unaffected.